The layer stack manager crashes in two situations. A shift-click range selection fails when the current selection includes layers that have no view in the list. Reading the single selected layer fails when the selection is an empty array rather than null. Both cases should be handled without an exception: the range click should ignore layers that have no view, and an empty selection should read as no selected layer.

In the shift-click path, I sort SelectedLayers by the Y location of their views, looking each one up with viewsByLayers[x]. If any selected layer has no entry in that dictionary, the lookup throws. After that, First and Last throw if nothing is left to order. I plan to keep only the selected layers that have a view, and to use FirstOrDefault and LastOrDefault. With no candidates, selectedLayer1 and selectedLayer2 become null. Array.IndexOf with null probably returns -1, so the comparison against layer1Position still evaluates. The code after that, which uses selectedPosition1, still needs a look to confirm a -1 position behaves sensibly rather than producing an odd range.

The SelectedLayer getter indexes selectedLayers[0] and only guards against null. Its own comment admits that an empty array throws. Adding a length check makes it return null, which matches what the setter does with null. Tests should cover a shift-click where a selected layer has no view, a shift-click where no selected layer has a view, and SelectedLayer returning null when the selection is an empty array.